The options form still uses generic or misleading control names: several buttons are just button1 through button4, and the hotkey modifier dropdown is called chkModifiers even though it is a ComboBox, not a checkbox. Their click handlers carry the same meaningless names, so it is hard to tell which button views or clears autocomplete entries or history. I want the controls and their handlers to have names that say what they do. The options-form tests must keep passing against the new names, with the same behaviour checked as before.

The test class reaches into frmOptions by string names through Ui.Get and Ui.Call. It reads the modifier dropdown as "chkModifiers", expecting SelectedIndex 5 after load and setting it to 6 before closing to check the saved hotkey. It opens the autocomplete list with "button1_Click" and the history list with "button4_Click", and clears autocomplete with "button2_Click" before calling "btnClearHistory_Click". In the form, button1 and button4 are the "View items" buttons next to the autocomplete and history clear buttons, and chkModifiers is a ComboBox filled with the modifier choices.

I'm renaming the controls on the form: button4 becomes btnViewHistory, button1 becomes btnViewAutocomplete, button2 becomes btnGetMoreSkins, button3 becomes btnCopyLicense, and chkModifiers becomes cmbModifiers. The code that fills the combo and picks its index from the hotkey_shift, hotkey_ctrl, hotkey_alt and hotkey_windows INI values changes to the new name, and I'm also tidying stray spaces around autoindex_toplevelfolders and chkIndexOnDemand. The handlers take names that match their buttons. The handler the test calls as button2_Click is the one that clears autocomplete, not the skins button, so it becomes btnClearAutocomplete_Click. I still need to check that the designer wires btnClearAutocomplete to that renamed handler.

These lookups are strings, so the compiler won't catch a stale name. A missed rename only fails when the test runs. So the tests switch to "cmbModifiers", "btnViewAutocomplete_Click", "btnViewHistory_Click" and "btnClearAutocomplete_Click" and keep every assertion as it is. The tests still pin down the same things: after load the modifier index is 5, the autocomplete list shows notepad and calc while the options form is disabled, the history list has three items, both clears empty their lists, and picking index 6 with F8 saves hotkey F8 with ascii code 119. I should also search the project for any other reference to the old names.